The shared document query helpers (spaces, elements with an instance GUID, IFC GUID lookup through the search API, hidden nodes) are getting an explicit boolean option so each caller decides how the lookup behaves instead of relying on one fixed behaviour. The viewpoint-applying code calls these helpers on every visibility and transparency pass. It needs to make that choice explicitly and keep the result it relies on today, so that restoring a viewpoint does not quietly change which items are shown, hidden or made transparent.

Right now this class calls `_documentUtils.GetSpaces()`, `GetElementsWithInstanceGuid()`, the overload that takes `allModelItemsExceptSpaceElements`, and `GetModelItemsByIfcGuidUsingSearchApi(modelItemIfcGuids)` with no extra argument. All of them hang off `_documentUtils`. Once those helpers take an added boolean, every call site has to state its intent. That covers the visible-item and space collections built from `VisibilityGuidBatch`, the fallback that overrides permanent transparency when `transparencyData` is empty, and the inverted "everything except spaces" collection. I pass `false` in each place. The most likely reading is that this matches what these paths did before, but I still need to check against the helper implementations that `false` really gives the earlier behaviour and not the opposite.

I could give the new parameter a default value and leave these calls alone. That would hide the decision, and the other caller already moves from `GetHiddenNodes(includeRoot: false)` to a plain positional `false`, so the parameter list there is probably changing too. Passing the value explicitly in both places keeps the intent readable and makes it easy to flip per call site later. The collections stay inside their `using` blocks or the finally-disposed variable, so ownership and disposal do not change. Any other callers of these helpers in the project need the same review. A test should apply a viewpoint with mixed spaces and non-spaces and with an empty transparency list, and check that the visible, hidden and transparent sets match what they were before.